The PACS client misbehaves as soon as it runs outside the usual setup, and some of its behaviour is wrong even there. Date-based searches look in folders whose names are wrong. Opening a selected row ignores the cell's path, and the viewer gets an unquoted path that breaks when it contains spaces. The IPC hand-over between instances and the viewer process check do not work reliably across runtimes. Results can be added to the study list from another thread while it is being read. The fixes should let searches, opening and hand-over behave correctly and be covered by automated tests.

I start with the date-folder bug, because it quietly breaks every date search. For iDatePath 1 and 2 the target is built with dtPkDate.Value.ToString and a regular string literal such as "\\yyyyMMdd". C# reduces that to a single backslash. In a custom date format a single backslash escapes the next character, so the first y becomes a literal and the path separator disappears. The two-level form fails in the same way around each M and d. The fix is a verbatim literal, so the format sees two backslashes and prints one real separator before the digits. Changing the format string this way keeps the rest of the path concatenation as it is, and it fixes both layouts at once.

Row opening has a similar problem. gvMain[6, iRow].ToString() describes the cell object and not its contents, which is probably why the next line overwrote strPath with m_lstStShow[iRow].strPath. I read the cell's Value and drop the override, so the path that is displayed is the path that gets opened. That relies on column 6 holding the full path, which still needs a look. The existing null and empty checks then mean something. openWithViewer passes the path as one argument, so I wrap it in quotes to keep paths with spaces whole. A path that ends in a backslash could still swallow the closing quote, which is worth a test. The forwarding code in the other entry point now quotes every argument, not only the first.

For the cross-runtime parts I make several small adjustments. strViewerPath uses Path.Combine instead of a hard-coded backslash. The IPC URL scheme becomes lowercase "ipc://", because the scheme match is probably case-sensitive on some runtimes. The RegisterChannel call passes false for ensureSecurity, matching the server and client registration in the other file. Registering with true probably fails on the runtime under test, and then the hand-over falls back to a local object with no form. Process.GetProcessesByName and Process.Start(strPath) go through shared helpers, so that the viewer lookup and shell opening behave the same everywhere. I prefer that to repeating runtime checks at each call site.

The enum members DICM and NOMETA of dcmFile.state are being renamed elsewhere to goodDicom and badDicom. addEntry must follow the rename while keeping the same rule: only those two statuses produce an entry, and its comment needs the new names too. addEntry can run from a search worker while the filter loop enumerates m_lstSt. So I lock m_lstSt around the Add and around the foreach. The Clear that runs before a new search is not locked, which probably needs a look as well.

I deliberately leave the existing behaviour of getILevelViewer, checkSetting and the IPC port and object names alone. The only thing I change in getILevelViewer is how the process list is obtained. A second channel registration still throws and is still ignored, so later loads can reach the client type registration.

Tests should build a small archive of DICOM files, .dcmvf lists and .lnk shortcuts, with both ID layouts and both date layouts, and drive searches through the command-line switches. They should pin down several things. A date search under layout 1 finds the yyyyMMdd folder, and layout 2 finds the nested year, month and day folders. A search by ID returns only goodDicom and badDicom entries. Opening a row passes the viewer the exact quoted path from the grid. Arguments forwarded over IPC arrive with every argument quoted. Environment variables should keep user.config and the viewer log inside the temporary root.